The on-screen network diagnostics panel steps down one line at a time using a local spacing value named `yPos`. The name reads like an absolute vertical position, but the value is only ever added to the label rectangle's y each time. That misleads anyone adjusting the panel layout. The variable should get a name that says what it is, with the rendered output left exactly as it is today.

In the GUI drawing method, `bottomAreaHeight` sets the background box. Then `labelRect` is placed at the bottom of the screen. Every "Advance one line" step does `labelRect.y += yPos`, where `yPos` is 12. So `yPos` is never a position. It is the spacing between rows: the state line, the initial-sync line, the next-attempt countdown when disconnected, and the host, pending-request and awaiting-response lines when connected. Someone changing the layout could take it for a starting y and set it to a screen coordinate, which would spread the rows apart. I'll rename it to `lineHeight`, which matches how it's used and the "Advance one line" comments.

This is a pure rename. The value stays 12, `bottomAreaHeight` and the rectangle setup stay as they are, and every use is a local inside this one method, so nothing outside it refers to the name. I'll change the declaration and every `+=` use, including the one before the state checks and those in both the Disconnected and Connected branches. A use I miss would fail to compile rather than behave differently, so the compiler confirms it's complete. I'm not tidying the comments or the `MininumConnectionAttemptWait` spelling here, because that belongs to another type. The behaviour doesn't change, so there's nothing new to test. A quick look at the panel in both network states should show the rows at the same 12-unit spacing as before.